This eload status script no longer builds against the current controller and framework host API. The measurement read and the debug-log call are both rejected by the compiler. It needs to compile and behave as before, reading voltage and current and logging the status line.

The script assigns the result of objBrivatraC2Controller.GetPresentMeasurementValue() straight to a List<double>. It then treats index 0 as voltage and index 1 as current. It finally logs the status through WriteToDebugLogger, passing the identifier as the named argument ControllerPort. The updated API probably returns a looser static type from GetPresentMeasurementValue. WriteToDebugLogger now calls that parameter filter, so both calls fail to compile. Sibling scripts hit the same break: one casts GetAssertionPDMsg to PDMessage, and another renames the logger argument. I'm following that pattern rather than changing the loop's types or dropping the named argument.

An explicit cast to List<double> keeps the indexing loop unchanged. If the object returned at runtime isn't a List<double>, the cast throws. That exception lands in the surrounding catch (Exception e) block, which already handles failures. A test should confirm the script compiles, reads volt and current from positions 0 and 1, and writes the PortB eload status line with DebLogIdentifier.None.